Several names in the menu screens mislead readers. The parameter of SetCursorSelection carries the m_ prefix that the project reserves for member fields, so it reads like a field next to the real m_uiobjSelected. In the options menu, the value returned by each toggle call is stored in a variable named as though it were the previous state. The code then treats that value as the new on/off state and sets the button text from it. I want these names to say what they hold, with no change in behaviour, so the menu code is easier to read and harder to misuse.

In this menu, SetCursorSelection takes a parameter named m_uiobjIn. It compares the parameter to the field m_uiobjSelected, assigns it to that field, snaps the cursor and retargets it to the parameter's base position. The m_ prefix is the project's marker for member fields, so inside this method a parameter and a field look alike, and a reader has to look twice to see which is which. I'll rename the parameter to uiobjIn, matching the un-prefixed local style used for uiobj variables elsewhere. Every use in the body has to follow, including the two GetBasePostion calls. I'm leaving that method's misspelling alone, since renaming it would reach beyond this cleanup.

The confirm handler calls LWSoundsystem.ToggleMusic, LWSoundsystem.ToggleSoundFX and LWGameplaySession.TogglePlayerArrows. It stores each result in bLastState, and when the result is true it labels the button "ON", and for music it starts ES7_TheSetupScreenSong. So the code already treats the return value as the state after toggling, and the name contradicts that. I could flip the logic to match the name instead, but that would break working behaviour. Renaming to bNewState is the accurate fix. I still want to check the toggle methods to confirm they return the new state, because the current labels depend on that.

Another menu has its own SetCursorSelection with the same m_ parameter problem and needs the same rename. There are also vague locals elsewhere, such as intPos1/intPos2, which are really target X/Y positions, and uiobjBBtn, a "StartButton" object that shows "Skip". These are rename-only changes and should compile to the same behaviour. A quick manual check is enough: move the cursor between items and toggle music, sound effects and player arrows, making sure the labels and music playback behave as before.